In the main window, the "refreshed" status message is built in two separate places, from the same date range, record count and current time. If the wording or format changes in one place and not the other, the two refresh paths will drift apart. The message should be defined once, so both paths always show the same text.

MainWindow sets the status text after a refresh in two places. One is the switch expression that maps EngineStatus and the summary to a message. The other is after LoadRecordAsync for a single employee. Both call Strings.T("status.refreshed", …) with the same arguments: Day(From.Value), Day(To.Value), the count, and DateTime.Now formatted as "HH:mm:ss". It is a small duplication, but the two calls have to stay identical by hand. This is part of a wider tidy-up in the tray app, where the dialogs are also getting a shared base class for their common setup.

I'll add a private instance method next to Day that takes the count and returns the formatted string. It has to be an instance method because it reads the From and To pickers. Both call sites then just pass their count. The time is still read when the message is built, so behaviour does not change. A test, if one is practical for this form, should only check that both refresh paths produce the same "status.refreshed" text for the same range and count.